The GUI start-up registers only the service event handler and the licensing communicator. Anything in the program that needs to talk to the background service, read or write configuration files, or decide how admin-level operations are carried out has no shared instance to resolve. Nothing connects to the service at launch either. The app should provide one shared service communicator wired to the existing event handler, a config file service, and a single program-wide holder for the admin operations decider. It should also begin connecting to the service at launch without slowing the window's appearance.

Right now RegisterTypes builds a TcpServiceEventHandler and registers it inline as IServiceEventHandler, then registers LicensingCommunicator.Instance. The handler is created inside the registration call, so nothing else can reference it. That matters because the service communicator has to push its incoming broadcasts into that same handler. I am pulling it into a local, registering that, and assigning it to XBServiceCommunicator.Instance.ServiceEventHandler before the communicator is registered as IXBServiceCommunicator. That gives one decoder for the whole program, as the existing comment says. I am registering the singleton instance rather than letting the container construct a second communicator, to keep the same pattern as LicensingCommunicator.

The admin decider needs a single owner for the program's lifetime. Making App implement IAdminOperationsDeciderContainer with an AdminOperationsDecider property works, and registering `this` as the container lets view models reach it while other code can still swap the decider out later. I am creating it in RegisterTypes so it exists before anything resolves it. IConfigFileService goes in as a singleton through ConfigFileService.

Connecting to the service must not block start-up, so ConnectService is an async void fire-and-forget that awaits ReinitService. Because async void exceptions would otherwise crash the dispatcher, I wrap the call and trace any failure with Tracer.TraceException. A missing or down service then just leaves the communicator unconnected. Whatever reconnect logic the communicator has still needs a look. Because the handler is set before ReinitService runs, early broadcasts are not lost.

A test should check three things: the resolved IServiceEventHandler is the same object as the communicator's ServiceEventHandler; the container resolves to the App instance; and a throwing ReinitService does not escape start-up.